On the FRM_D61_001 detail grid, the key handling and the help line under the grid (lblSetumei) still check the focused field against an older index set, Editor_Idx, not the field layout the grid is actually built from. As a result the explanation shown for a cell, and the Up/Down handling on the product code cell, probably do not follow the real columns. The help text and key behaviour should follow the grid's current field definitions, so that users see the right explanation for each cell and the code stays consistent.

Today, when a grid cell gets focus, the code calls GetSpdFldIdx on m_SpdInfo with the row and column to get iFldIDX. It then uses a Select Case on that value to pick a line of Japanese help text for lblSetumei. Every case label is an Editor_Idx member, such as Kmk_Code, Sun_1_K, Souko_Cd_NK or km_tsChkMark. The key handler earlier in the file works the same way: it checks iFldIdx against Editor_Idx.Kmk_Code before it handles Up and Down. The grid itself is set up by a loop from 0 to the last fldId member, and it fills m_SpdInfo.Fld by enum value. So the index that comes back from the lookup is a fldId position. Comparing it to Editor_Idx numbers only works if the two enums happen to share ordinal values, and with names this different that is probably not the case.

The cause is a mismatch between enums. The layout code is moving to a single enum, fldId, whose members name the actual columns: DelChk, LOT_NO, HIN_CD, HIN_NM1, KIKAKU, the Z_/K_/N_ prefixed sizes, warehouses, counts, weights, price kinds, unit prices and amounts, then BIKOU, SIRSK_RM and CHECK_MK. This file needs to use the same enum. Then a case label means the same slot that the loop set up.

I keep every case and every message string as it is and only change the labels. Each old name maps to the fldId member for the same meaning. Kmk_Code becomes HIN_CD and Row_Sakujo becomes DelChk. The three Sun_1..3 groups become Z_, K_ and N_SUNPOU_1..3, and Sun_4 in its three forms becomes Z_, K_ and N_SUNPOU_4. Lot and its serial become LOT_NO and LOT_RENBAN. The Insu, Jur, Kin_Code, Kin_Tanka and Kin_Kingaku families become Z_/K_/N_ INSU, JUR, G_TANKA_KBN, TANKA and KIN. The unit weights become the *_TANI_JUR members, Su_Tani_InsuKihon_K becomes K_KOUSEI_INSU, and the remark, supplier, check mark and product type map to BIKOU, SIRSK_RM, CHECK_MK and HIN_SYU_RM. I could instead keep Editor_Idx and renumber it to match, but then two enums would describe one grid and could drift apart again. Pointing everything at fldId removes that risk. The Up/Down check in the key handler also moves to fldId.HIN_CD.

Some edge cases need care. The three warehouse name cases (Z_, K_ and N_SOUKO_RM) still share one label with no text, so the label keeps whatever it showed before. The KIKAKU case still builds its text from FK01.gstrKIKAKU_TITLE. Cases that group several fields stay grouped, so the three size fields in each row type still share one message. The compiler will reject a fldId name that does not exist. It will not catch a label that is valid but mapped to the wrong meaning, so I am checking each pairing by its message text.

Other files in the same partial class reference fields through enmSpdFldName and genColNOs_spd1_Main, and they are being moved to fldId at the same time. Those need their own review. Some of their new mappings read oddly against the original comments, for example the order-number and plan-quantity cells, and that still needs a look. I am not touching them from here. Once those files move, Editor_Idx probably has no more users.

A test should move the cursor to each editable cell in a record and check that lblSetumei shows the message for that exact cell. It should cover the material, composition and receiving rows separately, because their messages differ, and cover the spec column with a custom KIKAKU title. It should also check that Up and Down in the product code cell still get the special handling, while the same keys in other cells do not.